This file's references to the toolbar button item builder and menu button item builder interfaces are ambiguous, probably because more than one imported namespace defines types with those names. They should resolve to the Welletec.Pilot.VisualElements.Tools interfaces so the file compiles and the toolbar code gets the builders it expects.

The file already works around one clash of this kind: IToolbarBuilder is aliased to the Welletec.Pilot.VisualElements.Tools version. It also imports that namespace in full, along with Welletec.Pilot.PluginLoader.ClientHost.Toolbar and others. So any code here that names the button or menu-button item builder probably hits the same problem. The compiler cannot tell which namespace is meant, or it would pick the wrong type if one import were dropped. I will follow the existing pattern and add using aliases for IToolbarButtonItemBuilder and IToolbarMenuButtonItemBuilder that point at Welletec.Pilot.VisualElements.Tools.

I could write the full namespace at every use, but that is noisy and breaks the convention this file already set. Removing the plugin-loader toolbar import is probably not possible, because other toolbar types likely come from it, and that still needs a look. I also need to confirm that the call sites really expect the VisualElements.Tools interfaces and not the plugin-host ones. The check is that the file builds cleanly and that toolbar buttons and menu buttons still appear and run their commands.